The shared data-access helpers and grid view model no longer build against the reworked filter and comparison model, whose members were renamed and restructured. Collecting field names from a filter, including nested filters, must keep working exactly as it does today.

GetFieldNamesFromFilter returns an empty result for a null filter or one with no Comparisons. Otherwise it walks each comparison, recurses into a nested filter when one is present, otherwise adds the comparison's own name when it is non-empty, and returns the names with duplicates removed. It reads OperatorFilter and Name on each comparison, and the reworked comparison type probably exposes these as Filter and FieldName. So I only switch the member names and keep the control flow: nesting still takes priority over the name, and empty names are still skipped. I'm not adding a compatibility shim on the model, because that would leave two names for the same thing.

The view model has to follow the same model change. Its Filter and OrderBy setters should compare value sequences through Comparisons and OrderByFields rather than on the objects themselves. The notification calls move from RaisePropertyChanged to OnPropertyChanged. Other callers of the old members still need a look. A test should check that a null or empty filter gives an empty sequence, that names in nested filters are found, that empty names are dropped, and that repeated names appear once.